When a replay rewinds or seeks to a moment while the skier is mid-air, the restored skier does not land the way it did live. The timing of the jump and whether the landing counts as hard come out differently. Replay snapshots should capture the skier's full airborne state, so that playback from any point behaves exactly like the original run.

The nested snapshot class in App.Replay copies a list of skier fields into itself in one method and writes them back onto the skier in the other. The list covers surfaceNormal, contactPoint, AirTime, pitchAngle, previousVelocity, takeoffPosition and others. It does not include airTimer or hardLanding. When the snapshot is restored, those two keep whatever the live skier last held, not the values from the captured moment. That probably throws off landing detection and any hard-landing reaction after a seek.

The fix is to follow the existing pattern and add private fields for airTimer and hardLanding to the snapshot. Each one gets copied in the capture method and written back in the restore method, next to airTime. That is simpler and more consistent than resetting them on restore, which would still lose mid-air state. If the snapshot is also serialized or compared somewhere else in the class, that code needs checking for the new fields. A test should capture the skier mid-jump, change both values, restore, and assert that airTimer and hardLanding match the captured values.